Some local variable names in the patch prerequisite code no longer say what they hold, and they mislead readers. One holds a yes/no answer but is named as if it were a count. Another suggests filtering by date when the filtering is by version. A third is named as if it held a GUID but holds a whole persistence record. Rename them to match what they hold, with no change in behaviour.

In GetPatchPrerequisites the result of FindMatchingVersions is stored in matchingDateMetadata, which suggests date filtering. The filter is by version, so I am calling it matchingMetadata. That covers its uses in the debug log, in the foreach that fills in state from the persistence objects, and in the return. The worse case is near the end of the file. The value from CheckPreviousInstallationAttempts is named actualAttemptCount, yet it is a boolean that the comment says is true when earlier attempts rule out another try. Reading "!actualAttemptCount" makes it look like a numeric test. installationRuledOut fits the comment, and the negation then reads naturally.

In the persistence wrapper, persistedGuid holds the whole PatchPrerequisitePersistenceObject found by GUID, and the code reads Installed and InstallAttempts from it. matchingObject describes it better. I am not changing method names or signatures, because renaming CheckPreviousInstallationAttempts would touch callers and is outside this cleanup. Nothing changes at runtime: the null check, the early return of false, the negation and the log text all stay the same. So the existing tests should still pass without edits. If there is no test asserting that a true result from the persistence check makes the install check return false, one is worth adding to lock in the negation.